The bad guy's field-of-view check stores the vector toward the player in a variable called hit_position and its angle in hit_angle. Neither holds anything about a hit, so the check is misleading to read. Rename them to say what they hold, with no change in behaviour.

In the vision check, hit_position is the offset from this character to the player, and hit_angle is the angle from that offset to the forward vector fwd, built from Angle. The code compares that angle to half of fieldOfView before it casts the ray. The prefix "hit" suggests a raycast result. The real hit is the variable assigned from Physics2D.Raycast a few lines later, so a reader can easily mix them up. I'll rename the two to toPlayer and playerAngle, which say "direction to player" and "angle of the player from forward".

This is a pure rename. The comparison against fieldOfView / 2 keeps its strict less-than, and the raycast call keeps recomputing player.transform.position - transform.position as before. I could pass toPlayer to it, but I'm leaving that alone to keep the change minimal. Both names are locals, so nothing outside this method needs to change. A test would only need to confirm that detection inside and outside the cone still behaves the same.